The matchmaking service interface declares its cancellation tokens with an interop-style optional attribute rather than as an ordinary C# default parameter. This looks odd, and callers can't rely on the usual language-level default. The signatures should read as idiomatic C#, matching the implementation and the remote-call interface.

Right now IMatchmakingRemoteService declares ConfirmAsync, StartAsync and CancelAsync with a CancellationToken parameter marked [Optional] from System.Runtime.InteropServices. That attribute is mostly a metadata and interop hint. The normal C# spelling is a default value, `= default`, which makes it clear to anyone reading that the token can be left out and probably gives callers more consistent optional-argument behaviour. I'll switch all three to `CancellationToken cancellationToken = default` and drop the InteropServices using, since nothing else in the file needs it.

MatchmakingRemoteService has to change at the same time so the interface and the implementation declare the same defaults. Otherwise callers get different behaviour depending on whether they hold the interface or the concrete type. IRemoteCallService gets the same treatment for consistency, and it can also lose an unused Google.Protobuf using. Parameter order and the Token attributes stay exactly as they are. A compile-level test should call each method with no token through the interface and check that the calls succeed.